When one band's thread fails as soon as it starts, the filter run aborts while the remaining band threads are still being started. The loop that starts them can then fail on the cleared thread list. Starting the run should stay robust in this case, and the remaining threads should start and exit cleanly.

The start loop walks `this.activeThreads` and calls `threads[i].Start(...)`. Each call passes a `FilterProcessorDetails` built from `this.processInfo[i]`, the shared `processorInfo` and `this.currentProcessState.Args`. A thread started early can fail at once. The abort path then clears `this.threads` while this loop is still running. Later iterations would then index a cleared or replaced array, probably ending in a null reference or an index error on the starting thread instead of a clean abort.

The fix is to clone `this.threads` into a local array before the loop and start threads from that snapshot. Guarding each iteration with a null or length check would still race with the clear. The snapshot keeps the thread objects the loop meant to start. Those threads need to see the aborted state and return right away. I still need to confirm the thread entry does that, and that `processInfo` is not cleared in the same abort path. A test should make the first band throw on entry and check that `Start` completes without an exception and all threads finish.